The session wrapper that the XDataTree code calls gives only the active design file's name and whether graphics are up. Callers that need the active design file itself as a DgnFile object have nothing to call. They need one, returning null when no file is open.

Today the partial session class has a method that calls Module1.mdlDesign_getActiveFile. It treats the result as a char pointer and turns it into a string, giving an empty string when the pointer is null. It also has IsGraphicsInitialized. The XDataTree code, and the customize grid code that now aliases DgnFile to Bentley.DgnPlatformNET.DgnFile, probably needs the file object itself and not just its name. Nothing here supplies it.

I add an unsafe member that passes the same native result, cast to IntPtr, to DgnFile.GetDgnFile. This reuses the existing interop entry point instead of declaring a new one. It needs a using for System to reach IntPtr, and the header comment should mention the file as well as its name. The doc comment promises null when no file is open. That depends on how GetDgnFile handles a zero pointer, and I still need to check it. A test should pin down both the open-file case and the no-file case.